Two cleanup loops in the SoundKit format-handling code name their loop variable `whatsThis` and `whatsThat`. These throwaway names hide that each one is simply one format detail being released. I want clear, consistent names so the cleanup paths are easy to read and review.

Both cleanup blocks walk the `details` collection of `FormatDetails` when it is not null. Each one frees every `FormatHandle` with `Marshal.FreeHGlobal`, except the handle that matches the caller's own format. The first block skips `sourceFormatHandle`. The second copies the handle into `ptr` and skips `destFormatHandle`. The logic is sound, but the iteration variables are called `whatsThis` and `whatsThat`. That makes a reader stop and wonder whether the two differ in some way that matters. They don't. Each is just one element of `details`.

I'll rename both to `detail`. Each variable is scoped to its own `foreach`, so reusing the name can't collide. I'm leaving the `ptr` local and the comparison conditions alone so the change stays purely a rename. Behaviour should not change: the same handles are freed and the same ones are skipped. No other files need edits. A test that checks only non-matching handles are freed would still hold as it is.